The n00b tube room-object types (NoobTubeObjectDefinitions, NoobTubeObjectDraws, NoobTubeObjects and NoobTubePiece) cannot take part in the new source-generated state-graph support, because generated members can only be added to a type declared partial. These types need to be open to that generator so the n00b tube's state, including the pieces sent in projectile requests, can be described and serialized the same way as other room state.

Right now every class in this file is an ordinary non-partial declaration: the public static NoobTubeObjectDefinitions, the internal static NoobTubeObjectDraws, the internal sealed NoobTubeObjects, and the public sealed NoobTubePiece. The companion NoobTubeProjectileRequest record struct is being moved from the old StateGraphIdentity/GeneratedStateGraph attributes to the StateGraph attribute and is being made partial. That suggests the generator now emits members into the annotated types themselves. NoobTubePiece is a field of that request, so it probably needs generated code as well. Any type the generator touches fails to compile unless it is partial.

I'm marking all four types partial rather than only NoobTubePiece. They probably all carry or describe state that the generator walks, and making them uniform costs nothing. Adding partial changes no behaviour, visibility, sealing or members, so the constants, draws and the SpawnNoobTubeProjectile call all stay as they are. Whether each type also needs a StateGraph attribute, or a constructor marked for the generator, still needs checking in the generator's rules. A useful test is a round-trip of a NoobTubeProjectileRequest through the state graph, checking that Piece and RoomObjectBlock both survive and that value equality still holds.